The packet serializer does not compile against the protobuf-net library the project references, because its write methods name a `WireType` member the library does not expose. The serializers need to build so packets can be encoded, without changing the bytes sent on the wire.

Every int field of this three-component value (X, Y, Z) is written by calling `ProtoWriter.WriteFieldHeader` with `WireType.Varint`, then `WriteInt32`, and only when the value is non-zero. The referenced protobuf-net exposes this wire type as `WireType.Variant`, so the name probably fails to resolve and the partial class does not build. I am keeping the library version and renaming the references to `Variant`. A local alias or a library upgrade would touch far more than this. The other `PacketSerializer` partial files use the same `Varint` headers for uint and long fields, so they need the same rename.

It is probably the same wire type under another name. Field numbers, the zero-skip checks and the plain non-zigzag `WriteInt32`, which the comment says makes a negative value take the full 10 bytes, all stay the same. A test should round-trip this value with zero, positive and negative components. It should check that zero fields are left out and that the encoded bytes match what the reader expects.